Every catch block in this class copies the caught exception into a local variable named e and then uses only that copy. In the handlers that just set and clear the project error, the copy is never read at all. This is dead code and noise left over from the error-handling pattern. It produces unused-variable warnings and makes each handler harder to read. I want these handlers cleaned up so they read directly from the caught exception. The error messages written to PO_ErrMsg and strErrMsg, and all control flow, must stay exactly as they are.

Every catch (Exception ex) in this class follows the same sequence. It calls ProjectData.SetProjectError(ex) and then declares Exception e = ex. In the fuller handlers it takes frame 0 of a new StackTrace and builds an error string from e.Message, two line breaks, the reflected type of the current method, another line break and the method name. That string goes into PO_ErrMsg or strErrMsg. The handler then calls ProjectData.ClearProjectError() and usually jumps to ErrorEnd with goto. The lighter handlers, including the nested ones around cleanup steps near the end of several methods, only set and clear the project error. In those, e is assigned and never used.

The alias adds nothing. e and ex refer to the same object, and nothing reassigns either one between the declaration and its use. The unused copies in the swallow-only handlers are probably what triggers the compiler's unused-local warnings. In the other handlers the extra name only makes the reader check that the two are the same.

My plan is to delete the Exception e = ex declaration in every catch block and change each e.Message to ex.Message. I am not folding the repeated message-building into a shared helper, although the copy-paste across about twenty handlers invites it. That helper would break the reason for calling GetFrame(0) here. The comment in the first handler says the error text should name this method as the place of failure. Frame 0 of a StackTrace created inside a helper would name the helper, not the method that failed. Passing the method in would change every call site and is a separate decision. I am also leaving the SetProjectError/ClearProjectError pairs and the goto ErrorEnd jumps alone. They may be relied on by whatever reads the project error state, and changing them changes behaviour, which this cleanup should not do.

Scope needs a check for edge cases. Some catch blocks sit nested inside the finally-like cleanup sections of methods whose outer catch also uses ex. C# allows this because each catch's ex is scoped to its own block and the blocks are siblings or sequential, not enclosing. Both names already existed before, so removing e adds no new shadowing. I should confirm that no handler uses e for anything other than .Message, such as a ToString or an InnerException lookup that I might miss. As far as I can tell, every use reads e.Message only. Whitespace and the blank lines left inside the handlers stay as they are, to keep the edit minimal.

Nothing outside these handlers refers to a local declared inside a catch block, so no other code needs to change. The fields PO_ErrMsg and strErrMsg keep the same names and receive the same text.

For tests, the useful check is that a method which hits its outer catch still produces an error message. It should start with the exception's Message, followed by two line breaks, the reflected type name, a line break and the method name, exactly as before. A second check is that the swallow-only handlers in the cleanup paths still let the method finish without throwing. After the edit the build should report no unused-variable warnings for these blocks.